This fragment no longer builds against the current ZalnoFen library. Its API callback checks for a failure status by a name the response-status enum does not use, and it imports namespaces it does not need. It should compile again and still show the server's message in a toast when the call fails.

Right now the callback makes error_progress_container invisible. Then, if status equals APIResponseStatus.Failed, it shows a short toast with data. The callers being updated alongside this one compare against SUCCESS, ERROR and INTERNAL_ERROR, so Failed is probably not a valid member any more. I'm mapping it to ERROR because that is the equivalent the sibling error callbacks use.

One sibling also treats INTERNAL_ERROR as a message-carrying failure. Whether this fragment should toast for it too still needs a look. I'm keeping the single-status check so the behaviour stays a like-for-like rename.

The fragment also imports ZalnoFen.Factories, ZalnoFen.Model.AICC_Attendance and ZalnoFen.Model.Content. Those are probably unused here or no longer resolve. Before dropping them I'll confirm that nothing else in the file refers to types from them. Other APIResponseStatus references in the file also need checking against the current member names.

A test should pin down two cases: an ERROR status shows a toast containing data, and a SUCCESS status does not.